Designer-generated code for forms with component tools builds each tool with one long constructor call. The arguments are alignment, image source, image, name, tooltip text, tooltip icon, index, tag, user data, pushed state, text, and sometimes a left/right position. ComponentTool has no constructor that takes them, so those forms no longer compile. They should compile again, and each tool should come up with its image, name, tooltip, pushed state and position.

Today ComponentTool only has a parameterless constructor, and everything else is set through properties such as Name. The designer emits a positional constructor call, though, so it needs two matching overloads: one with eleven arguments and one that also takes a LeftRightAlignment position. The shorter one chains to the longer one with LeftRightAlignment.Right. The longer one chains to this() so the normal defaults still apply, then copies across the values the tool has properties for: ImageSource, Image, Name, ToolTipText, Pushed and Position. The tool has no property for alignment, tooltip icon, index, tag, user data or text, so I accept those arguments and drop them. I say this in the doc comment so nobody expects them to be kept. The alignment parameter needs a ToolAlignment type with Left and Right.

I set ImageSource and Image only when the argument is not null. The designer probably passes only one of the two, and assigning null to the other might clear the one already set. Name is assigned as given, so I still need to check how the Name setter handles null, since its default value is "". A test should build a tool through both overloads and check several things: the image, name, tooltip and pushed state come through, Position is Right when none is given, and a null image leaves ImageSource in place.